The award window's user-info check compares the login state against a bare magic number 3, which hides its meaning and breaks silently if the state values change. The check should express the intended "playing" state by name. A misspelled local flag in SetVisible should also be read cleanly.

GetUserInfo asks for the user info only once, guarded by IsGetUinfo, and only when MessageLogic.m_LoginState equals the literal 3. The comment says "login state is 3", but nothing tells a reader what 3 means. I am fairly sure it corresponds to the PLAYING member of cg.loginState, so I want to compare against that named value. Before relying on it, I still need to check that cg.loginState.PLAYING really has the value 3 and that m_LoginState's type compares cleanly with it. Otherwise this tidy-up quietly changes when the request fires. The stale "3" in the comment should probably be updated to match.

In SetVisible the local isChagn is a typo. I will rename it to isChanged. Its logic stays the same: the window refreshes and clicks Checkbox1 only on a real visibility change. A test should confirm that askGetUserInfo fires exactly once in the playing state and never in any other state.